If the player cancels the first passenger mission before finishing it, the Missions panel stops offering the introductory first route, even after a relaunch. The first route should be offered again, so a new player can still take the intended opening mission.

Picking the first passenger mission moves the PlayerPrefs value "FirstPasMission" to 2. Cancelling in PasMission then deducts the penalty from the profile's coins, raises CancelPasMission and releases the profile, but it never touches that value. Missions therefore probably treats the first route as already used. Because PlayerPrefs persists, the lost route stays lost across relaunches.

I'll reset the value in PasMission's cancel path, after raising CancelPasMission, rather than in a listener on OnCancelPasMission, because that event may have no subscriber in every situation. The reset applies only when the value is exactly 2, setting it back to 1. Other values, including whatever marks a finished first mission, stay as they are, so cancelling a later mission changes nothing. The test should pick the first mission, cancel it from Pause, and relaunch. Missions should then list Westbury, Thornby, 400 and 6 km. Selecting that item should give Route1 and set the flag back to 2.